The client's enums cannot express a forced-update patch result or the final result of an auto-login. Patch checks should be able to report that an update is required. Auto-login should be able to end in success, failure or a stop, so callers can react to each.

PatchIssue today has None at 0, GameVersion at 1 and InvaidData at 100, and nothing says that an update is required. I am giving it the explicit value 2. The gap before 100 means this moves no existing code. The doc comment lists the explicit codes, so it has to name 2 as well. If some stored or server value maps onto these codes, that mapping probably needs a look so 2 is handled there.

HiveState works differently. Its members are implicit and run in sequence, and the AutoLogin group currently stops at AutoLogin_End. I am adding Success, Fail and Stop after End, which pushes every later member, SelectLogin and onward, three higher than before. The comment now says four higher than the triple pattern, counting TryForce as well. I could move them to the end of the enum to avoid the shift, but grouping them with AutoLogin keeps the pattern readable. The catch is that anything persisting or comparing HiveState as a raw integer has to be checked. A test should pin down PatchIssue.UpdateRequired == 2, and the relative order and spacing of the AutoLogin members and the first SelectLogin member.